In survival mode, stepping into a new row stops scoring open lines once the first field piece has been dropped behind the player. The open-lines score and `player.openLine` should keep rising for every new row reached, however many pieces have been dropped, so that the score matches the distance travelled.

When a cell is entered, `PlayerController` compares `entered.GlobalRow` with `player.openLine`, and only a larger value updates `openLine` and adds the `eOpenLines` score. `GlobalRow` probably counts only from the pieces that are still present, so once the first piece is dropped it falls back, never passes the stored `openLine` again, and scoring stops. The comparison has to use a row count that runs across all pieces, dropped ones included, as the line counter does. I'll build it from `entered.row` plus `GameFactory.PieceLength` times `gameFactory.realFieldIndex`. That means making `PieceLength` public. I'm not changing `GlobalRow` itself, because other callers may depend on its current meaning, and I still need to check them.

The test sets survival mode and marks every tutorial as done, then loads the game. It twice places the player on row 15 at column 0 and moves up, and checks that each step adds exactly one `eOpenLines` award. The second step enters the third piece, which drops the first. At the end `openLine` must equal 2 * 16.